The custom field type enumeration is referred to by several different, inconsistent sets of member names across the codebase (for example Date_Only here, Date or FT_DATE_PB elsewhere). It is being consolidated to a single naming scheme. The new custom field dialog must keep mapping each data type option to the same kind of field under that one scheme, so the project builds and behaves as before.

Today the dialog checks optDataType1 through optDataType8 in order and sets FieldType to Date_Only, Time_Only, DateTime, Floating_Point, Positive_Integer_32bit, Integer_32bit, Value_Currency or Boolean_True_False. If none of those is checked, it falls through to Text, written with the fully qualified DorvaZa.Constants.Custom path. The other code that sets FieldType_Enum moves to one set of names ending in "Value", such as DateValue, BooleanValue and TextValue. Once the old member names go away, this form will no longer compile. I'm doing a straight rename of each branch to its counterpart and keeping the branch order and the text fallback exactly as they are. I'm not adding any new mapping or validation.

The text fallback is the case to watch. Other call sites now use TextValue where they used to use None or FIELD_TYPE_UNDEFINED. Here the form already picked Text, so TextValue keeps that meaning. The hide-rather-than-close behaviour stays the same, so callers still read FieldName and FieldType as before. A test should check that each of the eight options produces its matching type and that having no option checked produces TextValue. Any code that stored or compared the numeric enum values still needs a look, to confirm the underlying values did not shift.